When an animation callback is requested for a clip that is already partway through, the callback comes too late. It should fire at the clip's actual remaining time minus the end fade, so skill effects and follow-up actions line up with the animation.

The delay is computed as length minus anim[name].normalizedTime minus endFade. normalizedTime is a fraction of the clip, not seconds. It only gives the right answer when it is 0: a 2 s clip gives 1.7 s with endFade 0.3. Halfway through, it gives 1.2 s instead of 0.7 s. The fix is to scale the clip length by the fraction still left, (1 − normalizedTime), and then subtract endFade. Converting normalizedTime to elapsed seconds would work too, but scaling the remainder reads directly as "time left".

The length can also come from loopDelay, and that path gets scaled the same way, which I think is intended but should be checked. If normalizedTime reaches or passes 1, the result goes negative. The existing Mathf.Max clamp then fires the callback at once, which is acceptable.

The test plays a 2 s clip, advances to the halfway point, then requests the callback. It should not fire shortly before 0.7 s but should have fired shortly after. That probably means 36 and 48 frames at 60 fps.